The main form does not build cleanly, and so cannot be loaded by the new database tests. Two of its partial files each declare the gdi32 BitBlt import and the SRCCOPY constant. This file also calls the database helpers (queryDataTable, QueryDelete, QueryView) by their bare names. Other code reaches the same helpers through BD, and the tests depend on BD to point at a test database. The form should compile as one class and send every query through the same BD connection, so that it can be run against a throwaway model database.

form1 is split across several partial files. This one declares a private SRCCOPY constant and a public Declare for BitBlt from gdi32. Another partial file of the same class declares BitBlt again with the same parameter types (Int32 and Integer are the same type in VB), and it also declares SRCCOPY again, as 13369376 instead of &HCC0020. Those are the same value. Partial files merge into one class, so these are duplicate members. VB rejects two identical Declare signatures, and it rejects two constants with the same name. That alone stops the form from building.

I could keep one copy and drop the other. Nothing in the parts of this file I am changing uses BitBlt or SRCCOPY, though, and the other partial is dropping its copy in the same pass. So I plan to remove both. Before I do, I still need to search the whole project for any BitBlt or SRCCOPY caller. If one exists, a single declaration has to stay in exactly one partial file. The other partial also has an unused private tb field going away, but that is outside this file.

The second problem is how this file reaches the database. StartExcelToolStripMenuItem_Click calls queryDataTable for the TERPEL outlet list, the hard-coded outlet-ID list and the per-area store union. The outlet export calls queryDataTable for either the JPCST join with LK or the plain OUTL select. The traffic refresh calls QueryDelete on AREAS_FLUJOS, and the FLUJOS loop calls QueryView. All of these are bare calls. The other partial already writes BD.QueryView, clsPriceAreas is moving to BD.QueryInsert and BD.queryDataTable, and the new test module drives the connection through BD.initialize and BD.ChangeBD. So the helpers are meant to be reached through BD. The bare names probably either no longer resolve or resolve to something other than BD's connection.

I will qualify each call as BD.queryDataTable, BD.QueryDelete and BD.QueryView and leave the SQL text, the arguments and the surrounding logic alone. The FIELD ordering on REGION still matters: a region missing from the list gets 0 and sorts first, and rows must stay grouped by region or the sheet-per-region export makes a second sheet with a duplicate name. The QueryDelete on AREAS_FLUJOS still runs before the page script, and that delete stays in place even if the script fails. Nothing about those behaviours changes. Only which object runs the queries changes.

The other partial is also adding Implements clauses to callfunction and ShowMarkersTree, because form1 declares Implements IMapControlInteractable. Those members exist in that file, so this file needs nothing for them. After qualifying the calls, I want to check that no bare queryDataTable, QueryInsert, QueryDelete or QueryView calls are left anywhere else in form1. A project-wide search is the cheapest way to confirm that, and it will also catch any remaining SRCCOPY or BitBlt reference.

For tests, the new TestDb module can create a fresh model database from MODEL.sql and call BD.ChangeBD to point at it. A test should add a few outlets with AddOutlet, then run a path from this file, such as the FLUJOS loop or the outlet export. It should check that the rows read come from that database. That pins down that form1 queries go through BD's current connection rather than anything else. Before any of that, the most basic check is that the form type builds and can be constructed at all.